In the widget dialog tests, the check for whether a control sits wholly inside the dialog's visible client area is spelled out in full in two separate places. The two copies can drift apart and make the assertions hard to read. Each test should ask the same plain question, "is this control inside the window?", through one shared definition, and the tests' behaviour should stay exactly the same.

Two tests in WidgetsTests compute visibility the same way. They map the control's ClientRectangle to screen coordinates with RectangleToScreen, map that rectangle back into the dialog's coordinates with RectangleToClient, and then ask whether p.ClientRectangle contains it. One test wraps this in a Predicate(Of Control) named inside and applies it to the browsers and the last row. The other test inlines it inside a Later callback for Label_Desc, using a temporary desc variable. This duplication is the whole problem. If the rule ever changes, for example to count partial visibility, only one copy might get updated.

I'll put a small function in the shared Dialogs module, beside Later and the other test helpers. It takes the window and the control and returns the same Contains expression. The predicate then becomes a one-line lambda around it, and the label check becomes a direct call, so the temporary desc variable goes away. The opacity slider check tests only Location with ClientRectangle.Contains, which is a different question, so I'm leaving it alone. Nothing else should move. The asserted outcomes, the browsers and last row inside at default size and the "whole" entry recorded for the description label, must come out as before, and the existing assertions already pin that down.